Some local variables in the add-in use confusing names. One local, _contactIDs, has a field-style underscore prefix. A registry reader reuses a variable called user for every value it reads and has locals in PascalCase. Rename these so the names follow normal local conventions and say what they hold. Behaviour must not change.

In the dialog's LogOn path, a local named _contactIDs builds the comma-joined list of contact GUIDs from this._contactGuids. That list is then URL-encoded into the request. The underscore prefix makes it look like a field next to the real fields _contactGuids, _creationTime and _body, which misleads readers. I am renaming it to contactIDs in both places it is used: the loop and the UrlEncode argument. The join logic stays the same. Two ids give "id1,id2", no ids give an empty string, and the null-array case behaves as before.

The matching cleanup in the auth-bundle reader is worse. There an object named user holds the password, host, database and WebAPIURL values in turn, alongside a string named User. I am making the object value, the strings user and webApiUrl, and keeping every empty-string fallback and the Decrypt call. Since this is a pure rename, the existing tests should still pass. Any test that exists should pin down the built id list and the bundle fields for present and missing registry values.